Three problems in the SDK need fixing, and each needs a test. Calling Close on an HTTP connection that was never opened, or whose Open failed, throws when it should do nothing harmful. Comparing two measurements with Equals throws when their DebugMetadata is null, even though both measurements are the same. The ZIP archive helper used for file transfers should keep the content type given for each file it adds, so that any package reader sees the declared type. Cleanup paths and comparisons need to be dependable, and file metadata must not be lost.

Close on the connection calls Abort and then Join on the async thread without checking whether the thread was ever started. When Open was never called, or failed before it started the poll thread, Join runs on a thread that never started and probably throws. Close then raises Closed through the dispatcher. The dispatcher is only supplied by Open, so with a Closed handler attached and no Open call it is null. My fix joins only when the thread is alive and raises Closed only once a dispatcher exists. The test must cover both cases. One connection is never opened but has a Closed handler, so the dispatcher path runs. The other points at 127.0.0.1 port 1, so Open throws ConnectionException. After that, Close must not throw and IsOpen must be false.

Measurement.Equals calls Equals on meas.DebugMetadata directly, so a null value throws NullReferenceException. The code comment already admits this. I will treat two nulls as equal and a null compared with a non-null as unequal. I am not wrapping the whole method in a catch, because that would hide real mismatches. The existing read-measurement test is the simplest check. I assert there that DebugMetadata is null and that the measurement equals a second read of the same session measurement.

For ZipArchive, what matters is that a part added with AddFile carries the declared content type, here image/png, once the archive is disposed. The helper is internal, so the test reaches it through reflection using the type name X2Sdk.Communication.Utils.ZipArchive and the AddFile overload that takes a byte array and two strings. The test then reopens the bytes with System.IO.Packaging.Package and reads the ContentType of /icon.png. Whether the current helper drops the type or sets a default still needs a look. The test should fail either way if the type is not preserved. These tests need System.IO, System.IO.Packaging and X2Sdk.Exceptions.